Some helpers in GameBundleManager store a value in a temporary local only to return it on the next line. IsSceneBundleLoaded and GetLocalAssetBundleUrl both do this. This adds noise to an already large class. The goal is to tidy these up so the intent reads directly, with no change in behaviour.

IsSceneBundleLoaded calls GetSceneBundle(sceneName) and puts the result in a local named bundle. It then returns whether bundle is non-null. GetLocalAssetBundleUrl builds a string with string.Format from GetStreamingAssetsUrl(), LocalAssetBundleDirectory and the asset bundle name. It assigns that string to url and returns it. Neither local is used for anything else, such as logging, a second check or a debugger breakpoint. Returning the expressions directly gives exactly the same result and evaluates things in the same order.

I keep this to these two methods. I am not changing string.Format to interpolation, and I am not turning the methods into expression-bodied members. That keeps the edit purely cosmetic and consistent with the style in the rest of the class. Nothing else in the file depends on these locals, and no callers need to change. Existing tests should still pass unchanged. If there are tests, they should pin down that IsSceneBundleLoaded reflects whether GetSceneBundle returns null, and that the URL format stays "{0}/{1}/{2}".